Animation categories are compared as bare integers across the state, sticker and sticker-manager code. Literals such as 0, 1, 2, 3, 4, 5 and 6 stand for single-character, multi-character, environment, filter/transition, "other", video and image animations, but nothing says which is which unless a nearby comment happens to explain it. Each check should name its category so the branching is readable and a mistyped number can't slip in silently. Behaviour must not change.

In State, the sticker choice logic branches on sticker.animationCategory == 1 to select both LEFT and RIGHT characters, and == 0 to select only the focus character. The creation path branches on type == 2 to reuse the env character and on type == 3 to reuse the filter character. An existing sticker is reused only when type != 4 and its category equals type. Sticker and StickerManager make the same kind of checks. They decide whether face and avatar are needed for 0 or 1, build the "env" sticker with 2 and the "filter" sticker with 3, and treat 5 and 6 specially when seeking frames. The enum ANIMATION_TYPE already exists, with ANIM_SINGLE, ANIM_MULIT, ANIM_ENV, ANIM_TRANS, ANIM_OTHER, ANIM_VIDEO and ANIM_IMAGE, so I'll replace each literal with the matching member cast to int.

I'm keeping the category as an int field and casting at each comparison instead of retyping animationCategory and the method parameters as the enum. The value comes in through cross-language entry points and gets compared with Equals on ints, and Equals(int) on an int works as before. Retyping would spread into every signature and into serialisation, and that's more than this cleanup needs. The enum's integer values have to match the literals exactly: SINGLE 0, MULIT 1, ENV 2, TRANS 3, OTHER 4, VIDEO 5, IMAGE 6. I still need to confirm that in the enum declaration. The switch case labels work with cast constants because they're compile-time constants. The misspelled MULIT is the enum's existing name, so I'll use it as it is. A test should check that each category still takes the same branch: two characters chosen for multi, env and filter reuse, and no sticker reuse for ANIM_OTHER.